The runbook client code in the cloud core is hard to follow because several local variable names say the opposite of what they hold. In the sync path, the variable named `cloudCopy` is actually the local copy. Timestamps named "Created" hold the cloud modified time. Other names, such as `hasData`, `res`, `dataValue` and `content_1`, say nothing useful. Please give these locals accurate names so that whoever next reviews or debugs the draft sync logic can trust what they read. Behaviour must not change at all.

The create path pushes the draft content and then calls `Ensure.Any.HasData(resource)`. Its result is stored as `hasData`, then used to merge into the source and read for `.Draft`. Since `.Draft` is read from it, the value is the runbook data itself, not a flag. `GetRunbookDraft` casts the draft response into `res`. The refresh method is the one that matters most. It takes the data and calls `TryGetLocalCopy(data.Name, out var cloudCopy)`. When there is no local copy or `IsModified` says it is stale, it refetches from `_collection`. It falls back to `CreateLocalCopy(name)`, merges the Azure data in and, for published runbooks, loads the published content. It then returns early if `data.HasDraft()` is false. Otherwise it compares the local draft's `CloudModifiedTime` with the cloud draft's. When they match it returns. When they differ it downloads the draft content, swaps the draft in and sets `SyncStatus.ModifiedInCloud`.

The problem is only with names, but it is a real one. The object called `cloudCopy` comes from `TryGetLocalCopy` or `CreateLocalCopy`, so it is the local copy that absorbs cloud data. A reader who takes the name at face value could easily assume the comparison is cloud against cloud. `localDraftCreatedTime` and `azureDraftCreatedTime` both read `CloudModifiedTime`, so "Created" is simply wrong. `dataValue` is the draft as it exists in Azure. `content_1` is the draft content. The `_1` suffix is unclear and looks like a name made only to avoid a clash.

I will rename `hasData` to `data` and `res` to `draft`. I will rename `cloudCopy` to `localCopy`, `dataValue` to `cloudDraft`, the two time locals to `localDraftModifiedTime` and `azureDraftModifiedTime`, and `content_1` to `draftContent`. The same kind of tidy-up is going on in the sibling clients. The variable client uses `variable` instead of `response`, the schedule client uses `schedule` instead of `runbook`, and the job stream loop uses `jobStream`. So this fits one consistent pass over the cloud core.

I will keep this strictly to renames. The code invites more than that. The `localCopy = localCopy ?? CreateLocalCopy(name)` line could become `??=`, and the refresh method could be split into a published-content step and a draft step. Either would mix structural edits into what should be a zero-risk review. The existing comments about the create response lacking a draft and the listed data omitting it stay accurate under the new names, so they remain.

I need to check that each rename covers every use. `localCopy` appears in the null fallback, the merge, the content assignment, the draft assignment, the status set and three returns. One missed occurrence would either fail to compile or, worse, bind to the wrong thing. The new name `data` in the create path must not collide with anything else in scope there. `name` is captured before `data` is reassigned, and that ordering must stay as it is. Because `TryGetLocalCopy` leaves its out value null on failure, the null fallback still has to run before the merge. The rename does not affect that ordering. Other members elsewhere named `data` or `draft` probably need a quick look to rule out shadowing.

The existing tests should pass unchanged, since nothing observable moves. A test worth pinning down covers three cases of the refresh method. With no draft, it returns the merged local copy without calling `GetContentRunbookDraftAsync`. With equal modified times, it returns without downloading draft content. With differing times, it sets the draft's content, replaces the local copy's draft and marks the copy `SyncStatus.ModifiedInCloud`.